The 8.02.017 migration that fills the new StudentNumber column on Facilitator gives every facilitator the same student number, taken from a single arbitrary student. Each facilitator should instead receive the StudentNumber of its own linked student, so existing data is migrated correctly.

The UPDATE sets Facilitator.StudentNumber from a subquery against Student. That subquery filters on a StudentID produced by an inner SELECT against Facilitator with LIMIT 1, so it is evaluated the same way for every row. Every facilitator ends up with whichever student's number that first row points to. The doc comment even states this behaviour, which is the bug itself. The fix is to make the subquery correlated, matching Student.StudentID to the outer Facilitator.StudentID. The Facilitator side needs to be qualified, because an unqualified StudentID would resolve to Student's own column and match every row. I'll rewrite the summary comment to describe the per-row matching.

On edge cases: a facilitator whose StudentID is null, or points to no student, gets a NULL StudentNumber. That probably needs checking against whatever constraint the new column has. A test should seed several facilitators linked to different students, run the migration, and check that each row holds its own student's number.